The partial class OutlookUtilities imports several namespaces it never uses: Constants, Extensions, Types, Constants.Exceptions and an OOMUtil alias. A few sibling files carry similar dead usings. This adds noise and ties the file to namespaces it does not need. The header should import only what the code actually uses.

This part of OutlookUtilities opens with usings for ZentaNor.EmailManagement.OutlookUtilities.Constants, its Extensions, Types and Constants.Exceptions namespaces, and an OOMUtil alias. Nothing in this part seems to reference any of them. Other files in the project show the same pattern of stale usings, for example RDOObjects, Wrappers, JSONData and Core.Helpers. The new logging helper refers to Constants.TraceSourceName by a namespace-relative name rather than through a using, so it gives no reason to keep those imports here. I'm trimming this file's using list down to Logging, the Outlook alias, System.Diagnostics, the Office alias, Redemption, System.Reflection and System.Linq.

The risk is a removed using that some member of this partial class still relies on, such as an extension method or a Types name. Partial classes don't share using directives, so each file needs its own. I'll rebuild and confirm there are no unresolved names. No behavior changes, so the build itself is the test.